The game screen code is full of bare numbers that duplicate sizes and ids the code already has names for: claw and bomb dimensions, the score-digit count, the mine type, the arm-ball half-size and the ship height. Some of them carry comments saying which constant they really mean. If any of these sizes or ids ever changes, the literals silently disagree with the rest of the code and things get drawn, counted or positioned wrongly. I want every one of these spots tied to a single definition, with the game looking and behaving exactly as it does now.

Right now the claws are set up in the init code with height and width of 51 for both `avatar[0]` and `avatar[1]`. Newly generated bombs get 50 by 50. The score font loop allocates `scoreTexture` with `SCORE_FRAMES` but loops with a hard `i < 10`. The mine count in the bomb generator compares `bomb[i].type == 3`, with a comment admitting that 3 is `MINE`. The two places that lay down arm balls turn the centre `baseX`/`baseY` into a top-left corner by subtracting 11, and the comment says that is half of `ARM_WIDTH` and `ARM_HEIGHT`. The ship draw uses `SHIP_HEIGHT` for the rectangle's height but `800 - 149` for its top edge.

None of these is a bug today, because the literals happen to match. The risk is drift. If the score font ever gains or loses a glyph, the allocation and the loop disagree: too few frames means an out-of-range write, too many leaves nulls in the array. If `ARM_WIDTH` changes, the balls' drawn corners move off their centres. The same happens to the ship if its art is resized. The fix is to make each site read the name that already governs it, so there is one source of truth.

For `SCORE_FRAMES`, `MINE`, `ARM_WIDTH`/`ARM_HEIGHT` and `SHIP_HEIGHT`, the names are already in use in this file, so I only substitute them. The claw and bomb sizes have no name at these sites yet. I'll give them width and height constants next to the others, so that height and width can change independently even though each pair is square today. I'm keeping the claw's 51 distinct from the bomb's 50 rather than folding them together; they are different sprites. I'm deliberately not touching the ship's 225/233 horizontal offsets or the `curX += 75` bomb spacing. Those are layout positions, not sizes of a sprite, so naming them belongs to a different change.

The half-size needs care. `ARM_WIDTH / 2` is integer division, so it reproduces 11 only if `ARM_WIDTH` is 22 or 23. The comment describes it as half, so it is probably one of those, but I'll confirm the constant's value before trusting the substitution. The same holds where the claw pivot becomes `-ARM_WIDTH / 2 * scale`. In C#, unary minus binds first and division truncates toward zero, so for 22 or 23 it still gives -11 before the multiply by the double scale. The -23 Y pivot there stays a literal, since it isn't obviously half of anything named. I'll also check that `SHIP_HEIGHT` is 149 so the ship still sits flush with the bottom at 800. The comment above that draw can stay as it is, since it still describes the layout.

The same literals appear in the companion file. It has the score texture array allocated with `new Texture2D[10]`, the retraction code shifting `baseX`/`baseY` by 11, and the claw pivot using -11. All of these need the same treatment so both sides use the same centre-to-corner offset. Otherwise retraction would copy `baseX` into `x` in one coordinate space while extension used another. Other 11s there that mean the same thing, such as the +11 that turns ball 0's corner back into a centre, probably need the same look.

A test should pin down that nothing moves. After init, the claws should report 51×51 and generated bombs 50×50. All ten digit textures should load, with no null entries. The mine count should equal the number of bombs whose type is `MINE`. An arm ball's `x`/`y` should sit exactly 11 left of and above its `baseX`/`baseY`. The ship's destination rectangle should start at `(800 - 149) * heightFactor`. Comparing frames before and after at a fixed scale would also catch any off-by-one from the integer halving.